The sewer (SWMM) model classes now live under the shared Core namespace, and this asset module no longer builds: its grid-filtering code still refers to the junction, outfall, divider, storage, conduit, pump, orifice, weir, outlet, subcatchment and raingage types by their old location. Please point it at the Core types so it compiles again. Filtering a sewer asset grid must keep working as before: the field drop-down fills from the first record, field values are collected, and an empty grid still backs out. Water-network grids must not be affected.

This file has two long if/else-if ladders in its sewer branches. The first tests m_pGridView.DataSource with `is List<SWMM.X>` for each sewer asset kind, casts it, returns false if the list has fewer than one item, and otherwise calls PopulateFieldCombo on the first element. The second ladder makes the same type checks, returns null on an empty list, and otherwise fills pDataList through ExtensionMethod.GetValueList with the field name. Some of these calls give the generic argument explicitly (Junction through Orifice), and others let it be inferred (Weir, Outlet, Subcatchment, Raingage).

The build breaks because the SWMM model types have been moved under the Core namespace. From inside CyneTra.AssetModule, the short name `SWMM.Junction` probably no longer resolves to anything. Related code is moving the same way. SWMMAsset.Conduit becomes SewerAssetType.Conduit from CyneTra.Core.Common, and a Core AssetType class now holds the asset numbers. So this file just needs to follow where the types now live.

I will write `Core.SWMM.X` everywhere rather than add a using directive for the SWMM namespace and drop the prefix. The main reason is that the surrounding code has a non-sewer branch before the `else`, and bare names like Junction, Pump or Storage are very likely to collide with water-network types or with the new AssetType constants, which include members named Junction and Conduit. A partial qualification keeps each reference plainly a sewer type. It also keeps the pattern the file already uses, with a one-for-one swap of the prefix. Because the file sits in CyneTra.AssetModule, the leading `Core.` should resolve through the CyneTra parent namespace. I still need to confirm that nothing closer in scope is also called Core and would shadow it. I will leave the explicit versus inferred generic arguments as they are. Both forms compile the same way, and changing them would be noise.

The risky part is that these are runtime type tests, not just declarations. `is List<Core.SWMM.Junction>` matches only if the object bound to the grid is that closed generic type or a class derived from it. If any code that fills DataSource still builds lists of an older or duplicate SWMM type, every branch would quietly fail. The first ladder would then fall through without populating the combo, and the second would return no data. So I need to check that every place that binds sewer assets to this grid builds its lists from the Core.SWMM types, and that no second copy of these classes is still being compiled. Both ladders must cover the same eleven kinds. The empty-list early returns, false in one and null in the other, stay exactly as they are.

Other files move in the same direction, and they also need a look for leftover `SWMM.` references. GetValueList and PopulateFieldCombo presumably work by reflection over property names. Since the classes are moved rather than reshaped, the field names they expose should stay the same, but that is worth checking against the moved types.

For tests, I would bind a non-empty List<Core.SWMM.Junction>, and one list for each of the other kinds, to the grid. Then I would check that the field combo is populated from the first element and that asking for a known field returns that column's values. An empty list of any kind should still give false from the first path and null from the second. I also want a check that a water-network grid still takes its own branch, so the renamed sewer types do not intercept it.